On Keyence controllers, a word variable placed on a relay address that does not start on a byte boundary reads wrong values. An example is R1.04 as a Word. The communication plan cuts the bit range into pieces. Each piece that starts mid-byte actually covers two bytes, but the plan asks for and reserves only one. The upper bits of each piece are therefore lost or taken from the wrong place. Such variables should read back whole, with every piece requesting all the bytes it touches and the pieces laid out correctly in memory.

When the Keyence driver's BuildBestCommunication splits a bit-device range into tasks, it moves each follow-on task's start forward in one of two ways. One branch recomputes Address and SubAddress from newTask.VirtualAddress + newTask.Count. The other simply adds newTask.Count to Address. In neither branch does task.VirtualAddress move, and the overlap trim changes Address without touching VirtualAddress either. So any later use of VirtualAddress on a follow-on task sees a stale position.

The byte count is the real bug. Each task's LengthOfByte is (GetBitNumber * Count - 1) / 8 + 1, and that ignores where inside a byte the piece starts. Take R1.04 as a word. It covers bits 20 to 35, which is probably split into 8 bits from bit 20 and 8 bits from bit 28. Each piece straddles a byte boundary, so it needs 2 bytes, but the formula gives it 1.

For bit devices I will compute LengthOfByte from the start offset, as ((VirtualAddress % 8) + Count - 1) / 8 + 1. Word devices keep the old formula. For that to work, VirtualAddress has to be correct on every piece. So each path that moves a task forward must also move VirtualAddress: the recompute branch sets it to the new bit position, the plain branch advances it by Count (scaled for non-bit types), and the overlap trim shifts it along with Address. The running `length`, which decides where the next piece sits in memory, must stay on the plain Count-based size. The next piece begins only Count bits further on, so a piece that starts mid-byte shares its last byte with the next one. If I fed the larger LengthOfByte into `length`, the memory offsets would drift apart.

To exercise this without hardware, I need a small helper that builds VarTable rows, sorts them the way the compiler does, and runs BuildBestCommunication into a CommTaskTable. The test for model 61446 with R1.04 as a Word should check five things: there are two tasks, the second has VirtualAddress 28, MemOffset 1 and LengthOfByte 2, and the variable's MemOffset stays 0.